The per-node state class nested in OrganicLayoutState carries the meaningless name JyAo, so every force calculator and layout stage that reads a node's position, heat or flags is hard to follow. It should be renamed to OrganicNodeInfo so its purpose is obvious wherever it is used.

This file takes OrganicLayoutState.JyAo in two places. One is the NNDI force method, where an empty rectangle returns no force. The other is the centering loop, which fetches each node's state through Egvf and shifts its coordinates by shiftX and shiftY. The name JyAo says nothing about what the type holds, which is per-node layout data such as position (qyA6), the underlying Node (yyEe) and heat. OrganicNodeInfo describes that. I am renaming the type rather than adding an alias or wrapper, because an alias would leave two names for the same thing. The obscure member names like eyE7 and LyA4 stay as they are for now, so this is purely a type rename with no behavioural effect.

The rename has to reach every user in one pass. That includes the INodeForce implementations and their NNDI signatures, the virtual NNDI and its override in kylP, ForceApplier with its ForceTask field, constructor and GetNodeInfo, BoundsFitStage, and the declaration inside OrganicLayoutState itself. Overrides and interface implementations must match exactly or the build breaks, so a clean compile is the main check. Existing layout tests should then give identical coordinates before and after.